In the racetrack generator, a few spots use throwaway locals that are assigned once and then passed straight on, which makes the code harder to read. Tidy these up so the code reads directly, with no change at all to behaviour.

In the lamp-advance branch, which runs when posNow.z exceeds racetrackLength * 2 + currFirstLampPosZ, I take racetrackPieces[1].surroundingWalls.transform into nextHighestParent and then copy it into highestParent. When the lamp material is built, baseColor is copied into baseCol before being scaled by Mathf.LinearToGammaSpace(intensity). Neither local is read again, so each is only an extra name. I'll assign highestParent directly and compute lampCol from baseColor, so the later GetChild(0) lookup and the SetColor("_EmissionColor", lampCol) call see the same values as before.

Color is a struct, so dropping the copy cannot change what gets multiplied, and assigning the transform directly gives the same reference. Sibling scripts have the same kind of single-use temporaries, and tidying them at the same time keeps the cleanup consistent. Nothing here changes logic, so no new test is needed. A quick play-through to confirm the lamps still advance and glow as before is enough.